The star-up branch in the master equipment screen's upgrade handler sends the same `DominateEquipStar` request twice, in an if/else whose only difference is a 0 or 1 flag taken from the equip check box. I want that collapsed into one call. The request sent and the behaviour must stay exactly as they are.

In the `EquipUpType.Type_StarUp` case, the handler plays the UI sound and then checks `equipCheckBox`'s `UIToggle.value`. Both branches call `PlayerClientCellInvoker.DominateEquipStar` with the local player and the part index `(sbyte)this._curEquipPartType + 1`. The only difference is the last argument: 1 when the toggle is on, 0 when it is off. The duplication means any later edit to the part index or player has to be made twice and can drift between branches. I'll pass a conditional expression, `value ? 1 : 0`, as that argument.

The ternary produces an int, so I cast it to sbyte the same way the part index is cast. The literals 0 and 1 in the old calls probably converted implicitly, but a non-constant int won't. I should check the parameter type of `DominateEquipStar` to confirm the cast matches. The toggle is read once, as before, and the sound call and `break` stay unchanged. A check should confirm that toggled and untoggled star-ups still send 1 and 0 respectively.